The audit-trail loading code and the missing-files check are harder to read than they need to be. The loops that verify settings and application-setting records cast each record to the type it probably already has. In `AreAllFilesMissing`, the variable names do not match the files they test: the settings file is held in a variable named for a log, and the login file in one named for users. A comment even has to explain the mismatch. I want the names and loops cleaned up so the code says what it does, with no change in behaviour.

In the verification loops, `settingRecords` and `appSettingRecords` come from queries that end in `select a`. Each loop then casts the generic loop variable to `AuditTrailSettings` or `AuditTrailApplicationSetting` before setting `Verified` from `CryptoProvider.ValidateSignedData` on its `DataDump`. The cast only makes sense if the query element type is already that concrete type, which it probably is. So I can iterate with a typed variable directly, named `setting` or `appSetting`. I still need to confirm that the compiler sees the element type as the concrete type, otherwise `Verified` will not resolve. The `AddRange` call into `auditTrailRecords` and the existing comment about exceptions ending the type stay as they are.

`AreAllFilesMissing` checks the settings file, the application-settings file and the login file, in that order. It returns false as soon as one exists and returns true only when none exist. The logic is fine, but the variables are named `logExists`, `settingsExists` and `usersExists`, and each name is off by one from its file. I will rename them to `settingsExists`, `appSettingsExists` and `loginExists` so each matches its constant. The apologetic part of the comment can then go, keeping only the statement of the return contract. I considered turning the method into a single boolean expression, but the early-return structure is already clear, and keeping it keeps the change purely cosmetic.

Nothing outside this file needs to change. Tests should pin down that `AreAllFilesMissing` returns true with all three files absent and false when any single one is present. They should also check that loaded settings and application-setting records still get `Verified` set from their signature checks.